When I hover over an XY line series, the nearest-point lookup sometimes reports the wrong data point. It marks a real point as merged, or the reverse. When two candidates are the same distance away, the later one replaces the earlier one. Tooltips and selection should name the correct point, and ties should resolve consistently.

When the nearest-point search picks between `firstX` and `secondX`, it decides between a positive index (a single original point) and a negated index (an aggregated or synthetic position). It makes that choice from `isOriginalPoint[p]`. The counts and indices it tests describe the point reached at the end of the step, so the flag it reads is probably one slot behind. As a result, an original point can come back negated, and a generated one can come back as real. I'll read `isOriginalPoint[p + 1]` in both branches. I still need to check that `p + 1` is always in range wherever that block runs.

Later, the accept test `minDistance <= previousDistance` lets a candidate at exactly the same distance overwrite the current best. The winner then depends on iteration order, and the earlier result gets replaced. Making the comparison strict keeps the first one found.

The MVVM charting series has the same logic, including a doubled `sourceFlags[i]` check, so it needs the matching fix. Tests should cover two things. First, a segment where only the end point is original should return a positive index. Second, two equidistant candidates should return the first.